The rural property form goes wrong when the system runs on MySQL. Three lists in the rural record show their items as "code  description": transfers of ownership, land description and infrastructure/services. On MySQL these lists come out as numbers, or empty, instead of the text. The SQL Server behaviour must stay as it is. A separate bug affects every backend: asking for the statement that deletes a property returns nothing, so a property cannot be deleted. Loading a saved rural record should work on either database, and deletion should work again.

The class builds SQL as strings, with `?` markers for parameters. Three queries build a display label by joining a code column, two spaces and a description with `+`. These are the transfer-of-ownership query on TRAS_DOMINIO_PREDIO/TRAS_DOMINIO, the land-description query on DESC_TERRENO/DESC_TERRENO_PREDIO, and the infrastructure query on INFRA_SERV/INFRA_SERV_PREDIO. On SQL Server `+` joins strings. On MySQL `+` is numeric addition, so the label turns into a number or zero. The callers that load a saved rural record run these queries through the `ado` layer, with `TipoBDD` set from the global `Nombrebdd`. On a MySQL installation the list boxes therefore receive garbage labels, and matching them against the expected text will probably fail.

I'll branch on `Nombrebdd = "MySQL"` and emit `concat(code, '  ', description)` in that case, keeping the existing `+` expression otherwise. I considered using `CONCAT` everywhere. I didn't, because on SQL Server it treats NULL as an empty string. The existing comment says a null in either part makes the label null, and MySQL's `concat` also returns NULL when any argument is NULL. Branching keeps that rule the same on both backends. It also avoids depending on whether the non-MySQL target supports `CONCAT` at all. Two other options were rewriting `+` inside the data layer, or relying on `||` with a server SQL mode. Both are more fragile than choosing the text where the query is built. The comparison is an exact string match, so `Nombrebdd` has to hold exactly "MySQL" for the new path to apply.

The parameter markers and their order stay the same: cadastral code first, then the type. The existing comments about parameters stay correct, and callers keep adding parameters as they do now. Only the select list changes. The FROM/WHERE text is untouched.

The second bug is in `sp_BorrarPredio`. It builds the delete statement in a StringBuilder but returns an undeclared-type local that was never assigned, so callers get Nothing. I'll return `Sentencia.ToString`, as the other methods do. Callers of this function still need a look, to confirm they pass the cadastral code as the only parameter. Other queries in this class may also use `+` for strings and need the same treatment, so I'll scan the rest of the file.

A test should check three things. First, with `Nombrebdd` set to "MySQL", each of the three queries returns text equal to the code, two spaces and the description, and returns NULL when either part is NULL. Second, with any other value, the generated SQL is the same as before. Third, `sp_BorrarPredio` returns the delete statement with a single marker for `pre_codigocatastral`, not Nothing.